Several places in the device UI code store a value in a local variable only to assign or return it on the very next line. This is noise that makes the navigation setup and helper methods harder to read. Fold these one-use temporaries away so the intent reads directly, with no change in behavior.

In the navigation rebuild, after `navigation.Clear()`, both the connecting-indicator branch and the dialog branch call `navigation.Add(...)` on a button's `ButtonComponent`. Each stores the result in `node` and then assigns it to `navigation.Default`. The variable is never used again. Assigning the return value of `Add` directly to `Default` says the same thing in one line. The order of calls does not change: `Add` still runs before `Deselect` and `UpdateTopology`, so the topology and selection behave as before.

The same pattern probably exists elsewhere, so I'll make the matching edits for consistency. The cycling view's dialog branch has the same `node` temporary. The analytics extension builds `output` from `string.Join` only to return it, and the classic trainer factory does the same with `trainerHelper`. These are pure refactors with no new edge cases. Existing tests of default navigation selection and of the analytics string should keep passing unchanged.